The area-conversion code on the product calculator page, and the quantity update in a view model, are cluttered with explicit (double) casts on values that are already doubles. These casts make it look as if a conversion is happening when it is not. Remove the noise so the arithmetic reads plainly, with converted areas and stored quantities unchanged.

In the square-feet-to-acres branch and the square-metres-to-hectares branch, AreaTreatedval comes from Convert.ToDouble. It is then cast to double again before dividing by 43560 or 10000. FinalAreaTreated is cast again when it is passed to Math.Round. Since AreaTreatedval is a double, dividing it by an integer literal already yields a double, so the casts do nothing. The declarations of AreaTreatedval and FinalAreaTreated probably make them double fields; I should confirm that, because if either were a float or a nullable double, the cast would matter. The same applies to TransferFromFinalQty in the view model before it is written into FeaturesInfo.Attributes.

I'm only removing the casts, not changing the logic. I'm not touching the `?? ""` after ToString, even though it is also redundant. Behaviour should stay identical. A test converting 10000 sq ft should still give 0.229568, and 2500 sq m should still give 0.25. The QTY attribute should also keep the same value and type.